Several battle scripts read shared values from the project's Constants class that it does not provide: the grid ids of titans and defenses, the ids meaning "player" and "rebels", the tank's charge speed bonus, the tank charge animation ids, and the selection circle's plane scale. Until Constants holds them with the right values, those scripts cannot build, and titan charging and range circles cannot work.

Constants currently ends with a colour table, and other code probably refers to the ids and tuning values by those names. The values must agree with the ids that AllianceDefenseEditorManager.getDefenseNameBasedOnID uses and with ObjectID's kinds: tank 5, ranged 11, support 12, defense cannon 4, area cannon 2, mine 10, laser 15 (ConstantsGame and Defenses also give 15 for the laser), modular core 16. Passive defense is 1, the wall id in Defenses. Player and rebels get -1 and -2 because no object in this game is either, so a negative id can never match a real object. I could alias ObjectID's constants instead, but I keep plain literals so that Constants stays self-contained. That means they can drift apart, so a test should check that each one equals its ObjectID or Defenses counterpart.

The charge bonus is a percentage, 100, which doubles the tank's speed while it charges. The transform and charge animations take 8 and 13, numbers that TitanTankAnimationControl does not use (it has 2–7 and 9–12). A test should pin down that they stay free of collisions. Unity's plane mesh is 10 units wide, so a scale of 0.2 per unit of range gives a diameter of twice the range, which is a circle whose radius equals the range.